When the terms-and-conditions paged list is filtered on more than one field at once, for example a label of "warranty" together with a specific ID, the results are wrong. Every filter should apply its own value, so combined filters narrow the list as users expect.

Right now CL_PagingHelper.NewGetFilter overwrites a single out string filterValue once per filter. Every clause it builds compares with the same @filterValue placeholder. So when LABEL and ID filters are combined, both clauses are bound to whichever value was written last. In TermsAndConditionsService I pass that single value as filterValue alongside maxResultCount, which makes the service inherit the bug. I am changing the helper to hand back a DynamicParameters. Each filter gets its own @filterValue{i}, indexed in list order. With a fixed set of names I could not support an arbitrary number of filters, so per-index parameters are the cleaner way.

Because the out type changes, every caller has to change too: this service, the customers feature, and probably others that I still need to check. Here I add maxResultCount to the returned parameters and pass them straight to QueryMultipleAsync. The read order stays the same: the count first, then the rows. With an empty filter list the parameter bag is empty but not null, so AddDynamicParams is still fine. My test should pin down that LABEL "warranty" plus ID of Warranty B returns only Warranty B.